The UI root that holds the game's screens and the UI camera should be a root object of its own that survives scene loads, not a child of the application object. The stage test fixture still looks for "UI Root" under the application's transform and hangs an extra camera there, which no longer fits. Separately, stage tests need a way to play on, with every party member standing by, until one member, picked by role, has its command menu up. Tests should then be able to act with that unit.

Today StageFixture.Prepare finds "UI Root" under the EOA4Application instance's transform and adds a "UICamera" camera to it, standing in for the camera the first scene keeps next to the world camera. Once GUIManager takes no parent and makes the root with DontDestroyOnLoad, that lookup returns nothing. Setting the parent to null would leave a stray camera at the scene root. GUIManager's constructor already adds its own "Camera" under the root, so the fixture's camera is redundant. I am dropping it rather than repointing the lookup. The construction call in the application's Awake changes with the GUIManager signature.

For reaching a chosen member's turn, the current Play only stops on a state name. Rather than add a second copy of its loop, I keep the loop in one Play overload that stops on any predicate. The state-name Play then just forwards a state comparison, so existing callers behave the same.

The new helper passes an act that always returns false, so every member stands by. It waits for MoveState, a controlled unit whose GetRoleID matches, IsActionCompleted false, and a live "btnStandby" button. Without the button check, a test could grab the unit before its menu is actually up. It allows 60 seconds, because several rounds may pass first, and returns the controlled unit.

A test should pin down that the returned unit has the requested role and that it can still act. It should also check that state-based Play calls still stop where they did before.